The status bar view model does not compile: its usings point at a namespace that does not exist, and a reference to the storage volume service's enums probably does not resolve. The status bar cannot be shown until the file builds again.

Today the file imports Alsaren.Modules.MeasureModule.Input. That namespace is declared nowhere and nothing in this view model uses it, so the compiler stops at the using directive. Deleting it outright would work. I would rather keep it behind a MEASURE_INPUT_DECLARED symbol, with a comment saying why, so that the intent stays visible if that module ever gets the namespace.

Code in the class probably refers to Enums as a qualifier, and with only the StorageVolumeService and CustomEventArgs namespaces imported that name does not resolve. An alias, Enums, for Alsaren.Services.StorageVolumeService.Enums fixes those references without rewriting each one. It also avoids importing the whole namespace, whose type names might clash with others. The main window needs this class to build before it can create StatusbarViewModel from the scan image's LayoutSchema and the clipboard's ReplayController. The minimum test is a clean build, plus a check that the status bar shows its storage volume state.